Several test classes each fill in the main scene's menu port fields (UDP, TCP, TCP workers) with their own copy of the same code. The copies differ in signature and coverage: one headless server test sets only two of the three fields. I want a single shared way for tests to set these ports, so they stay consistent and the node paths live in one place.

Today the MenuMusicJointsBall tests have a private SetPorts that takes three strings. The streaming tests have a Ports helper that takes a udp int and derives udp + 1 and udp + 2. The host/join Pair loops over the fields and sets "Text" through Node.Set. The headless server test sets only UDPPort and TCPPort inline. Every caller already passes consecutive ports, and probably the tcp and workers ports are always udp + 1 and udp + 2. So I'll put one static method in TestSupport next to Launch and Field that takes the main node and the udp port and writes all three LineEdits under CanvasLayer/CanvasLayer/Menu/Panel. I'll take an int rather than three values, which removes the chance of a mismatched triple.

Pair's constructor then drops its tcp and workers parameters, and each [Fact] constructs it with just the udp port. The headless server client also gets TCPWorkers set now, to 20212. That matches its other agent port, but I still need to look at whether join reads that field. No new test is needed. The existing host/join tests passing is the check.